The object pool breaks when given a start count: pre-warmed objects are made before the prefab is known. Also, after clearing the pool the use-time records linger, and reused objects never get a new use time. Start objects should work and timings stay matched.

Today the ObjectPool constructor hands startCount to the base constructor, which probably fills the pool by calling CreateNewObject. Since base constructors run before the derived body, prefab and inactiveParent are still unset at that point, so the start objects are built from nothing. Rather than reorder fields or add a separate init call, I pass 0 to the base and make the start objects in the derived constructor once prefab is set. Each one is added to pool with a matching poolUseTime entry of Time.time, as I expect the base does.

In the base class, the forced-get path picks the least recently used index (minIndex) but never refreshes its time, so it would be picked again at once. It should be stamped with Time.time. DeleteAllObjects clears pool but not poolUseTime, which leaves the two lists out of step. The base needs to clear both, and the derived comment should then say lists. Tests should check that start objects come from the prefab, that the lists stay the same length after a delete, and that the forced-get path rotates through objects.